The hall's user-info handling no longer builds cleanly. It still imports namespaces it does not use, including CellDesign, NetWorkModule and MenuGame. The avatar panel also reads the user's logo id into an int, but that id is stored as an unsigned value. The project's namespaces are being tidied, so these stale imports and implicit conversions get in the way.

I want this code to compile against the current namespaces, with the same behaviour. Renames, bind-phone results and error results must still raise the same events in the same order.

The handler in the HallInterface namespace reacts to the server's answers for nickname, signature, logo and phone-binding requests. For each handle code it builds a result object, such as UserInfoReviseNameResult, UserInfoBadCharResult or UserInfoBindPhoneErrorResult, and on success it first updates the cached userInfo. It then pushes that object through this.ModuleContent.PushEvent. The file opens with a long list of using directives. As far as I can tell, nothing in this file uses CellDesign, NetWorkModule or MenuGame. The file refers to HNNetToolKit through the fully qualified Tools name and uses ClientPlat, Common and the others directly, so those imports stay.

The need comes from a project-wide namespace cleanup. Other hall files are dropping imports such as HNProtocol, DataModel and HNPlat. Any directive naming a namespace that is being dropped will either fail the build or leave a misleading dependency, so this file should import only what it actually uses. I also drop the redundant this. qualifier on ModuleContent. It is purely stylistic, but it makes the calls match the rest of the hall code. I could leave the qualifier in place, but the edit touches every PushEvent call anyway. I would rather not fully qualify types to keep the old imports alive either, because that hides the real dependencies.

Behaviour must not move. In the nickname branch, CanEditNickName is set before the result is built. The event is pushed before DataCollector.Instance.OnUpdateNickName receives the new NickName, and the existing comment depends on that order, so I keep it. The signature branch still stores the converted signTxt before pushing. The logo branch still assigns LogoID with an explicit uint cast from iLogoID. The bind-phone branch still sets IsPhoneBind and PhoneNum before pushing UserInfoBindPhoneResult. The error branches for ERROR_PHONE_USE, ERROR_PHONE_TEST_CODE_ERROR, ERR_GP_bad_char and ERR_GP_User_Name_Repeat each still push their own result type.

The uint type of LogoID matters elsewhere. The avatar selection view assigns userInfo.LogoID to an int local in two places and passes it to UserInfo.UserLogoIconByLogoId in a third. C# does not convert uint to int implicitly, so each of those spots needs an explicit int cast. Ids are small in practice, so the cast should be harmless, though a very large value would wrap. That same view also drops its stale HNProtocol, DataModel and HNPlat imports. I still need to search the rest of the project for other readers of LogoID that assume int, and for files that import the namespaces being removed.

To check the work, the whole project should build with no reference to the dropped namespaces. A test should feed each handle code into the name, sign, logo and bind-phone handlers and assert that exactly the expected result type is pushed. For the nickname success path, it should check that listeners see the updated NickName before the data collector is called. For the logo path, it should check that LogoID holds the sent id and that the avatar view selects the matching icon.